Two problems in the encoder wrapper. First, the error code that Error() stores is often wrong, because the runtime can overwrite the Win32 last-error value between the native call and the point where we read it, so LastError and the error event report misleading codes. Second, encrypting a string can fail or get cut off because the output buffer is too small for the text-encoded result. Both should work reliably.

When no explicit code is passed, Error() falls back to calling the Kernel32 GetLastError through P/Invoke. The CLR does not preserve the thread's last-error value across managed code. Marshalling or other runtime work between our native call and that read can clobber it. The supported route is to declare the native call with SetLastError = true and read the value back with Marshal.GetLastWin32Error. So I drop the GetLastError import and read through Marshal, cast to uint to fit m_dwLastError. Then I add SetLastError = true to the SetLastError import so that a code the LastError setter stores is captured by the marshaller, and Error() can still read it back. I also update the doc comment. The other native imports Error() relies on probably need the same flag, which I still have to check. I would rather not hand-roll a cached field, because Marshal already provides this.

The string encryption path sizes its buffer as (length/1024 + 1) * 2048. That assumes the output is about twice the input, which is too tight for text-encoded ciphertext. The EncryptedText property already uses (length + 1024) * 4, so I match it here to keep one rule. A test should encrypt inputs around and beyond 1024 characters and check that the round trip works. A second test should set LastError to a nonzero code and check that the error event reports exactly that code.